Saving ID3v2 tags corrupts some text values. A Latin-1 value that really starts with '?' loses that character, and its computed length drops by one too. A UTF-16 value whose first character is 'ÿ' is written without a byte-order mark, so readers misread it. One genre path also saves the wrong string. Values should be written exactly as given, and a BOM should be added only when the text does not already start with one.

The ASCII writer and LengthOfASCIIString treat a first byte of 63 as a leading BOM. That was meant to catch U+FEFF, which ISO-8859-1 encodes as '?'. But it also catches a real question mark, so that character is dropped and the length shrinks with it. I'll test the string itself for '\uFEFF' rather than the encoded byte. The two places must stay in step, or the frame size won't match the bytes written.

The UTF-16 writer only adds the preamble when rawData[0] != 0xFF && rawData[1] != 0xEF. That compares against 0xEF, which is not part of the little-endian BOM FF FE. Because of the &&, any value whose first byte is 0xFF skips the BOM. 'ÿ' encodes as FF 00, so "ÿes" goes out with no BOM. The correct test is "not already FF FE", which means || against 0xFE. rawData has at least two bytes at that point because UTF-16 uses two bytes per char, and the early return above covers the empty case. In the genre loop, the branch where temp differs from data appends temp. It should probably append data, which I still need to check against what temp holds there.

A test should load a v2.4 tag with title "ÿes", turn on SaveInUnicode, save it twice, and expect the bytes 01 FF FE FF 00 65 00 plus a title that round-trips intact. A Latin-1 value starting with '?' should also come back unchanged.